The engine test for naming rules claims to check the rules Setup registers first, the case-insensitive dedupe of type names and file names taken from the unmodified name. It actually builds its own private copy of those rules inline, so it can pass while the real defaults drift. The test should run the real defaults, with the caller's rule applied after them.

Today TypesRulesRunOncePerTypePerRunAndFileNamesSeeTheUnmodifiedName builds its options delegate by hand. It keeps a case-insensitive HashSet, registers a Types rule that increments calls and appends a counter until the name is unique, and adds a FileNames rule that returns ctx.TypeName. The summary says these are the rules OpenApiJavaSpringGeneration.ApplyDefaults registers, but nothing ties the test to that method. If the defaults change, the test keeps checking its own copy. I want the options delegate to call OpenApiJavaSpringGeneration.ApplyDefaults directly. The caller-supplied fluent callback then only adds a counting Types rule that returns ctx.TypeName unchanged. That way the dedupe and the file-name behaviour under test belong to the real defaults, and the test also pins the ordering: the caller's rule runs after the defaults. I add that ordering to the summary comment.

ApplyDefaults needs a SpringOptions and an OpenApiSettings, so I pass fresh instances. That requires the App.Options, Converters and EvteNia.Java.OpenApi.Spring usings, and I should confirm those namespaces hold these types. The assertions that follow stay as they are: two Generate runs over "Order" and "order", with the rule still counted once per type per run, and file names taken from the unmodified name. I should check that the counting rule, running after the dedupe, still sees each type once per run.